The sign-in tests stop short of two things that matter in practice. The first is whether an access token obtained from a successful sign-in can actually be used against a provider resource whose address already carries its own query string. The second is what happens when a client with a wrong secret tries to exchange its code at the token endpoint. Both should be covered, so that regressions in these everyday paths surface as failures in the fake-server tests.

The successful sign-in test checks the expiry window, the user id and the name in UserData, but it never uses the token. I want to build a resource address on the test server, the graph "me" endpoint with a fields=name query, and pass it through result.AuthenticationService.ProviderImplementation.AuthenticationClient.GetAuthorizationQueryString together with the result. Then I fetch it with a plain HttpClient and assert that SignInServer.UserName appears in the response. The case that matters is the existing "?" in the address: the token has to be appended with the right separator and not as a second "?". If the call runs against the fake server, a malformed address should show up as a missing name, not pass silently. Whether the fake server really serves that path and checks the token still needs a look.

In the denial test the server is currently put into denying mode for the access_denied cases. So I first call Server.DenySignIns(false), so that the authorization step succeeds and the failure comes only from the code exchange. I build a Google service with the out-of-band redirect, set ClientSecret to "wrong", and expect AuthenticationDeniedEventArgs whose Error contains "(400)". A loose Contains is used because the message probably wraps the HTTP error text rather than equalling it. The later unknown-client case should be unaffected by re-enabling sign-ins, because it fails earlier, on the provider's page.